The calendar's event types don't line up between the browser and the server. The server recognises and emits type names such as "Personal", "CourtEvent", "Court" and "SpecialEvent", and CSS class names "Personal" and "CourtEvent". The calendar page probably works with "personal", "courtEvent", "publicEvent" and "caseCourtEvent", and styles events as "personal_event" and "court_event". When the names disagree, adding, showing, editing, saving or deleting an event can fall through and do nothing, and events lose their styling. The server should accept and produce exactly the names the calendar page uses.

The calendar controller decides what to do with an event purely by string comparison. `_typeToView` is keyed by "Info_", "Edit_" or "View_" plus `CalendarEvent.Type.X.ToString()`. The add-form method, `GetCalendarEvent`, `DeleteCalendarEvent` and `SaveCalendarEvent` all test the incoming `type` against `ToString()` of the same enum. The add-form method also writes `type` and `className` back into the new `PersonalCalendarEvent` or `CourtCalendarEvent` models. So the enum member names are the wire vocabulary in both directions. If the client sends "courtEvent" while the server compares against "CourtEvent", every branch misses. The add-form method and `GetCalendarEvent` then return null, and the delete and save branches are skipped.

I want the server's vocabulary to be the client's: `personal`, `courtEvent`, `publicEvent` and `caseCourtEvent` for `CalendarEvent.Type`, and `personal_event` and `court_event` for `CalendarEvent.TypeClass`. Renaming the enum members keeps `ToString()` as the single source of the strings, so every comparison and every emitted value changes together.

I considered two alternatives. One is case-insensitive matching, such as `Enum.Parse` with ignoreCase or `string.Equals` with OrdinalIgnoreCase. That doesn't help, because "Court" versus "publicEvent" and "SpecialEvent" versus "caseCourtEvent" are different words, not different casing. The class names also need underscores that no casing rule produces. The other is a separate translation table, which would be a second list that has to stay in sync with the enum for no gain. Renaming the members is the smallest change that makes the strings agree.

The behaviour inside the branches must stay as it is. The `courtEvent` and `publicEvent` requests both open the `CalendarCourtEvent` partial. `isPublic` is true only when the request was `publicEvent`, and the model's own `type` is still `courtEvent`. A `caseCourtEvent` request opens `CalendarCourtEventWithCase`, but the model it builds still carries `type` = `courtEvent` and `className` = `court_event`. That is deliberate: later saves and deletes go through the court-event branch. Only `personal` and `courtEvent` are dispatched by `GetCalendarEvent`, `DeleteCalendarEvent` and `SaveCalendarEvent`, so only they need keys in `_typeToView`. After the rename, the old capitalised strings no longer match anything, so any caller still sending them gets null or a no-op.

Other places need to follow. The enum definitions themselves must be renamed, and every other reference to `CalendarEvent.Type.*` or `CalendarEvent.TypeClass.*` will stop compiling until it is updated, which the build will surface. Harder to catch are string literals in views, JavaScript and CSS that hard-code the old names; those need a search. I also need to check whether any type or class string is persisted anywhere, such as a database column or cached JSON. The personal and court events appear to live behind separate service calls, so probably nothing stored depends on the name, but that needs a look.

Tests should pin down several things:
- Each new type string reaches the right partial view and service call.
- `publicEvent` yields `isPublic` true and `courtEvent` yields false.
- `caseCourtEvent` produces a model with type `courtEvent` and class `court_event`.
- The personal add form produces type `personal` and class `personal_event`.
- The `_typeToView` keys are exactly "Info_personal", "Edit_personal", "Info_courtEvent", "Edit_courtEvent" and "View_courtEvent".
- The old names "Personal" and "CourtEvent" no longer dispatch, so a regression back to them is caught.